The generated implementation classes, such as the TESGlobal form factory wrapper, refer to `Main` and `GameTypeInstanceInfo` without qualification. Those short names should always mean the framework's own types. If a type of the same name appears in the SkyrimSE namespaces, lookup can bind to it, and the `TypeInfos` overrides would stop compiling or resolve to the wrong thing.

Right now `TypeInfos` in impl_1894_ConcreteFormFactory_TESGlobal__9_ returns `Main.GameInfo.GetTypeInstanceInfos(6292)`. It also uses a bare `GameTypeInstanceInfo`, which `using NetScriptFramework;` does not bring into scope, since it is nested in `GameInfo`. The class lives in NetScriptFramework.SkyrimSE.Implementations, so C# searches the enclosing namespaces before it reaches the using directives. A `Main`, or something similar, declared in NetScriptFramework.SkyrimSE or below would probably shadow the framework's `Main` type. I'll write `NetScriptFramework.Main.GameInfo` out in full. I'll also add a file-level alias so that `GameTypeInstanceInfo` maps explicitly to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. That keeps the override signature unchanged but does not stop it from depending on lookup order.

I could have renamed whatever conflicts. Qualifying the call sites is cheaper and does not depend on what gets added later. The same edit has to go into every implementation file with this pattern, including those written as `GameInfo.GameTypeInstanceInfo`. The type ids, 6292 here, must stay exactly as they are. The check that matters is a clean build of the implementations project with `TypeInfos` still returning the same lists.